Copying a color definition can give the copy a keyword that another definition already uses. For example, if "A Copy" and "A Copy2" exist but "A Copy1" was deleted, the new copy is named "A Copy2" again. Copies need keywords that no other definition uses. Loading or copying should also not crash when a definition has no keyword element.

Right now CheckIfKeywordExists counts every color definition whose keyword matches the given keyword followed by optional digits at the end. It then appends that count to the keyword. The count only works as a fresh number when the suffixes run without gaps. Once a definition in the middle is removed or renamed, the count points at a number that is still taken, and the result clashes. There is also a second problem. When a definition has no keyword element, `?.Value` gives null and Regex.Match throws, so I'll fall back to an empty string.

I'll keep the count as the starting suffix, so the common gap-free case behaves exactly as before. Then I'll step the suffix upward until no definition has exactly keyword plus suffix. A full search for the lowest free number would also work, but it would change the results people get today. The regex is not anchored at the start, so it also matches keywords like "BA Copy". That only raises the starting point; the loop still checks for an exact match. Tests should cover a gap ("A Copy", "A Copy2" leads to "A Copy3"), the normal case ("A Copy", "A Copy1" leads to "A Copy2"), and a definition missing its keyword.